The main window's code-behind has grown into one huge file. It mixes bindable properties, quote and report features and a long list of namespace imports, many of which it no longer needs, plus settings it never reads. I want the main window split across partial class files by concern so the main file keeps only what it uses. The window's background worker must still run its work and its completion step exactly as before once the code is moved.

At present the main window's code-behind imports a wide set of namespaces: the AIT attempt helpers, the graphics extensions, the QUAVIVAN shapes, the wrappers and calculations, licensing, exporters, dialogs, ray tracing, printing, the FD, Operations and SITEPLAN data namespaces, and the Windows utilities. It also keeps a `_RayTracerSettings` field built from `RayTracerGlobalSettings` next to `_PriceAdjustment`. As I move the properties into their own partial `MainWindow` file and move the rep-quote and roto-report logic into their own classes, the main file stops referencing most of these. I drop the unused imports and the ray-tracer field so that what remains is only what this file depends on.

The constructor is where I attach `_backgroundWorker_DoWork` and `_backgroundWorker_RunWorkerCompleted` to `_backgroundWorker`, right after `InitializeComponent()`. I do it in code so that moving the handlers into another partial file cannot quietly leave them unattached. Attaching them once, early, means they are in place before anything can call `RunWorkerAsync`. I still need to check that no other place also adds these handlers. If one does, every run would invoke them twice.

Two things are easy to miss. Extension methods from `GraphicsHelper.Extentions` or the Operations namespaces show no type name at the call site, so I have to confirm the build still finds every call that the remaining code and the new partials make. Any code outside this file that reads `_RayTracerSettings` also needs a look before the field goes. A test should check that starting the background worker runs its work, that the completion handler fires once per run, and that the bindable properties still notify through `PropertyChanged`.